After combining inventory cards or items, or doing a free limit break from the inventory, the owner's profile stays stale. Whatever those operations spent or earned does not show until something else reloads the profile. The profile should refresh automatically once each of these operations finishes, so the player sees up-to-date values.

Today the finish handlers of LoadJsons_CombineInventory, LoadJsons_CombineInventoryItem and LoadJsons_InventoryFreeLimitbreak only pull the "0" entry out of GetAll() and pass it to onFinish. Nothing asks the server for the owner profile again, so the cached profile no longer matches what the combine changed. The same gap probably exists in the other combine loaders, such as equip combine, the card combines and inventory free combine. Buying a shop item has it too, so those need the same treatment.

In each handler, I queue a fresh profile load right after reading the result and before calling onFinish. I use LoadStreamPolling.Create with LoadJsons_OwnerProfile.GetInstance() so the existing loader and polling path do the work. The refresh then runs even when onFinish is null, and no caller has to remember it. A test should check that finishing each of these loads triggers an owner profile reload, and that onFinish still receives the same result, including when it is null.